The IXXAT installation checks, ValidateInstallation and IsIxxatInstalledInGAC, are static methods, so callers can't substitute or mock them. That makes code depending on them hard to unit test without real IXXAT drivers. They should be callable through an instance so a test double can be used.

Today ValidateInstallation touches VciServer.Instance().DeviceManager to force the VCI singleton into existence. IsIxxatInstalledInGAC queries Windows system drivers through WMI and takes the first one whose description contains "USB-to-CAN". Despite its name, its own comment says it never looks at the GAC. Both are static, so anything that calls them is tied to the real driver stack and to WMI. Making them instance methods is the smallest step that lets a caller hold a reference that a test can replace. The obvious next step is for the containing class to sit behind an interface, probably one that the other changed files introduce or extend. Neither method body changes.

Every call site that invokes these methods through the class name has to move to an instance, ideally injected through a constructor rather than created inline. I still need to check whether the class itself is static and whether other static members call these two methods, since both would stop compiling. Tests should pin down two things. A consumer given a fake reports "not installed" with the fake's description. A consumer given a fake whose validation throws handles that failure the same way it does with the real driver.